The Wi-Fi pairing code between the phone and the home vale is hard to read and review. In the pairing state class, the field that holds the session and the field that holds the derived pair secrets have one-letter names. Every MAC check, null guard and save has to be worked out from context. The phone's pairing loop also holds the home's reply in a local whose name says nothing about what it is. I want these named for what they hold, with no change at all to pairing behaviour, messages or the wire exchange.

Today the pairing state class keeps two central pieces of state in fields named `_c` and `_s`. `_c` is the session. On the phone side, Begin sets it from `HomeCrypto.CommitOf(_pub)`. On the home side, HomeGot sets it to whatever was heard. The public `Session` property simply returns it. `_s` is the `HomePairSecrets` produced by `DerivePair` on the phone or handed in through HomeGot on the home. The rest of the class depends on it. `MyMac` feeds it to `SameMac(..., "phone")`. PhoneHeard guards on it being non-null and compares the home's MAC against `SameMac(..., "home")`. The finish path guards on it again. Keep passes it to `HomeKit.KeepPair`. A reader has to hold those two letters in mind through all of that, and the comment beside `_c` already has to explain what it means.

There is no defect to fix. The cost is review effort: the checks that decide whether a pairing completes or fails read as `_s == null` and `SameMac(_s, ...)`. That is easy to misread next to the unrelated `s` parameter of HomeGot and the local `pair` in PhoneGot. The public property is already called `Session`, so the field should match it. The secrets field is best named after the pair it represents, `_pair`. In PhoneGot that gives `_pair = pair`, which reads naturally. The underscore keeps it clear of the local.

I could just add comments or leave the fields as they are and lean on the property names. But `_c` already carries a comment, and it still reads poorly at every use. Renaming the fields is the smallest change that helps each use site. I am leaving the HomeGot parameters `c` and `s` as they are. They are part of the method's public signature, and named-argument callers elsewhere could depend on them. That needs a look before touching them, and keeping this change to private names keeps it mechanical.

Every use has to be covered. That means the Begin reset, which includes the chained `_session = _pub = _host = ""` and the null of the pair. It also means PhoneGot, the guard and MAC comparison in PhoneHeard, the assignment in HomeGot, the guard on the finish path, `MyMac`, and Keep. A missed reference would simply fail to compile, so nothing can slip through silently. Nothing else in the class should be called `_session` or `_pair`, so the new names will not collide.

In the phone's pairing loop in the other file, the reply from `link.Pair` for "pair1" and for "pair2" is held in a local named `meat`. It is unclear what that name is meant to convey, and it sits right beside `link.Error` and the `ok` checks. I am renaming it to `answer` in both places. Each one is declared inside its own block, so using the same name twice stays legal, just as it is now. The logic stays exactly the same. A null answer to pair1 still clears `WifiAddress`, a null answer to pair2 still returns so the step is retried, and a pair2 reply that is not ok still goes to `PhoneLost`.

Since behaviour must not change, the existing pairing tests should pass untouched, and that is the main thing to confirm. If coverage is thin, I would pin down the following. After Begin on the phone, `Session` equals the commit of `MyPublic`. `MyMac` stays empty until the phone has answered same. A wrong home MAC fails the pairing. The pair is saved only once both sides have answered same, and never on a failure.